In the beam editor's save-to-columns path, the local string holding the result of saving to the columns has a cryptic, typo-like name. It is hard to tell what the value means when reading the failure checks and the error message box. I want it renamed to something that clearly says it is the save result, with no change in behaviour.

Inside the else block, `msgg` is declared as an empty string. When the preset is set to "00", it receives the return value of `device.BeamSteeringManager.SaveMetadataToColumnsPreset()`. Otherwise it receives `SaveToColumns()`. It is then checked twice: for "Fail" before the SavingToDSP flag is raised, and for "Failed\r\n" before `MessageBox.Show` displays it with the title "Beam Steer Failed! " plus the device name. Because the variable feeds all of these, a vague name makes every one of them harder to follow. `saveResult` describes what both save calls return, so I'm using that.

This is a rename only. The declaration, both assignments, both `Contains` checks and the `MessageBox.Show` argument all change together. The string literals and the branch structure stay exactly as they are, so behaviour cannot drift. The variable is local to this else block, so nothing outside it can refer to it, though I'll still confirm the project builds. The existing comment about the two different checks still reads correctly after the rename. A test only needs to confirm that a failing save still shows the same message text and title, and that a successful save still sets SavingToDSP.